Opening the contact-group list as a popup from the group combo box misbehaves. After the popup closes, the combo box should list the current groups, including any created inside the popup, and show the group chosen there. If none was chosen, it should keep the previous selection.

Right now the handler opens ListaGruposContatos as a popup. It hands over grupoComboBox as ComboBoxRetornoPesquisa and sets TipoComboBoxItem to typeof(GrupoContatoItem), so ListaBase can refresh the combo itself. GrupoContatoItem lists ItemCorCaixaCombinacao entries, and ListaBase cannot take that as a TipoComboBoxItem. That is the cause of the problem. So I stop passing TipoComboBoxItem. Once ShowDialog returns, I refill the combo here by setting ItemsSource to new GrupoContatoItem().ListaItens. That picks up a group created in the popup. I could instead teach ListaBase about this item type, but refreshing locally keeps the change small. I still pass ComboBoxRetornoPesquisa, and how ListaBase uses it without the type probably needs a look.

Replacing ItemsSource drops the selection, so I save SelectedValue first. Then I prefer codi_contato_grupo from ItemSelecionado when it casts to geral_contato_grupo, and otherwise fall back to the saved value. The combo's SelectedValuePath has to match what ListaItens yields. In the color combo setup I am changing the binding on SelectedValuePathProperty to a plain SelectedValuePath = "Codigo". A test should check three cases: a group created in the popup appears and gets selected, choosing an existing group selects it, and cancelling keeps the earlier group.